The scanning forms ask for things in an order that does not match how a warehouse worker moves. On the issue form (102) the quantity is requested before the position, although the worker stands at the position first. The confirmation summaries list fields backwards, with the target position first and the source position last. The cancellation form (109) leaves out the goods code entirely. The move form (105) stores the source and target positions swapped. Steps should follow the physical flow, summaries should read in scan order and include the goods, and positions should be saved in the right slots.

Today the issue flow on form 102 takes goods, then quantity, then position: the tests scan "ZB1", "5" and then "A-01-01". The over-quantity case scans "200" before the position as well. The summary text that form 106 shows before "_BtnNaloz" starts with Pozice 2 / VOZ-1, then quantity, the goods name and code, and ends with Pozice 1 / A-01-01. That is the reverse of the order the worker scans in (A-01-01, ZB1, 5). On form 109 the summary after "Sběr" shows only the quantity and the name "Šroub M8", with no "Zboží ZB1" line. On form 105 the saved record has umisteni_1 = 4002 and umisteni_2 = 4001, even though A-01-01 is scanned as the source and B-02-01 as the target.

All of these look like one root cause. The step list and the summary are probably built in a fixed or reversed order instead of following the order the fields are collected. The goods step seems to be missing from the summary when the goods are not among the later-listed fields. On 105 the position fields are probably mapped to the wrong columns. I want the summary to be produced in collection order and to always include the goods code, so every form gets the same behaviour. Patching each form's text one by one would not do that. The production code that builds these steps and texts still needs a look to confirm where the order comes from.

The tests have to follow the new order. For 102, both tests scan the position before the quantity. The expected content stays as it is: the document heading, "Šroub M8", and for the 200-piece case the "GatWMS022214 (190)" message with no insert into 22265. For 106, the expected text becomes Pozice 1 A-01-01, Zboží ZB1, Šroub M8, Množství 5 ks, then Pozice 2 VOZ-1. For 109, it becomes Zboží ZB1, Šroub M8, Množství 5 ks. For 105, the saved values become 4001 then 4002 for umisteni_1 and umisteni_2. The scan order and the "realizuj 825" check on 105 stay the same.

Edge cases: the saved values for 106 stay "1106 2001 5 4001 4101 N R 8161 8162", so only the on-screen order changes there, not which position goes into which column. I have to make sure that swapping the columns on 105 does not touch 106. The server-side quantity check on 102 has to fire the same way when the quantity is the last step.

The tests should pin down three things: the scan sequence each form accepts, the full summary string in its new order including the goods line, and the exact column placement of source and target positions. Together these stop both the display order and the stored mapping from drifting back.